The BookUpType enum only exposes German member names such as KeineIntervallaufbuchungen and AufbuchungenInStunden. Some callers expect the English names None, Hours, Days and Weekday. Those names should work as aliases for the same values, and existing code and the proto wire names must keep working unchanged.

Today BookUpType has four members with values 0 through 3, each tagged with pbr::OriginalName. Code written against the English naming (None, Hours, Days, Weekday) has nothing to bind to. I cannot rename the existing members without breaking current callers. So I add each English name as a second member with the same numeric value. C# enums allow duplicate values, so both spellings compile and compare equal. Each alias carries the same OriginalName string with PreferredAlias = false. That keeps protobuf reflection and JSON formatting on the German member when mapping a value back to a name. The same approach is being applied to KeyNo, the hardware type, battery status and actor matrix enums.

An edge case is that Enum.ToString and Enum.GetName are ambiguous when two members share a value. Anything that relies on those should probably be checked. A test should assert that BookUpType.Hours == BookUpType.AufbuchungenInStunden and do the same for the other three pairs. It should also check that protobuf JSON formatting of value 2 still yields "AufbuchungenInTagen", and that parsing that name returns 2.